The data layer no longer compiles. The `DataDBContext` partial class is spread over several files, and many of them declare the same `DbSet` properties again: `Data`, `MonitoringSchedules`, `ListAssociations`, `AuditHistory`, `SamplePoint`, `SamplePoints`, the sample template sets and others. The compiler rejects each duplicate member. On top of that, these files carry long lists of `using` directives they do not need. I want each set declared exactly once, under the names callers already use, and the stale imports gone, so the project builds again and the context is easier to read.

`DataDBContext` is one class split into several partial files. The file I'm starting from opens with a block of `DbSet` properties: `Data` over `sproc_WEB_LoadData_Result`, `MonitoringSchedules`, `ListAssociations`, `AuditHistory`, `SamplePoint`, `SamplePoints`, `ContainerType`, `SampleTemplate`, `SampleTemplateContainer`, `SampleTemplateVariable`, `SampleTemplates` and `SelectionSampleTypeResult`. Several sibling partials declare the same names again. `Data` alone appears in almost every file, and `MonitoringSchedules`, `ListAssociations`, `AuditHistory` and `SamplePoints` each appear in more than one. C# treats a partial class as a single type, so every repeat is a duplicate-member error. The build stops there, however correct each file looks alone.

The fix is to pick one home for each set and delete the other declarations. I'm not changing names or element types, because callers reach these sets by name and `FromSqlRaw` needs a set to run each procedure against. Where a file groups a set with related model configuration, that file keeps it. For example, the file with the sample point query tables keeps `SamplePoint`, one partial keeps `MonitoringSchedules`, and another keeps the `tblVisitRecord_*` sets. In this file, everything except `SelectionSampleTypeResult` goes. Renaming the duplicates is the alternative the code seems to invite, but it would give EF two sets over the same type and leave callers with two names for one thing. So I'd rather delete than rename.

The risk runs the other way: deleting the last copy of a set. For each set I drop here, I need to confirm it still exists exactly once somewhere in the class. `Data`, `ListAssociations` and `AuditHistory` lose several copies across the files, so I have to check that one declaration of each survives. The same goes for `SamplePoints`, `ContainerType` and the template-related sets, which I haven't yet traced to a surviving declaration. If a keyless result type loses its only set and isn't configured in `OnModelCreating`, it probably drops out of the model. Then `FromSqlRaw` through `Set<T>()` fails at runtime, not at compile time, so the build alone won't catch it.

The `using` cleanup is mostly cosmetic, but it has one trap. Removing a namespace can hide an extension method the file depends on. Here I'm dropping `RENBEBEX.DAL.Extensions` and `RENBEBEX.DAL.Helpers`, and another partial is switching from `this.CreateSqlParameter` to a plain `CreateSqlParameter` call. That suggests the helper is probably reachable as a member of the context itself, but I still need to confirm that before relying on it. `System.Data`, `Microsoft.Data.SqlClient`, `Microsoft.EntityFrameworkCore` and the remaining entity and result namespaces stay, because the file still uses types from them. `RENBEBEX.DAL.Context.DAL.Gateway` has an unclear name. `RENBEBEX.DAL.Gateway` stays, so I'll let the compiler tell me if anything actually came from the removed one.

Other partials need the same treatment, and some are already being trimmed in step. I'll search the whole class for every `DbSet` name and make sure none appears twice. That includes files I'm not editing in this pass, since any leftover duplicate keeps the build broken.

For tests, the first check is a clean build with no duplicate-member errors. Beyond that, I want a model test that builds the context and asserts each result type I touched is still in the model and still keyless where it was. The types to cover are `sproc_WEB_LoadData_Result`, `ListAssociationsResult`, `AuditHistoryResult`, `GetSamplePointResult`, `SampleTemplateResult` and its container and variable results, and `MonitoringSchedule`. That test would catch a set that was deleted everywhere, which the compiler cannot.